Across the test classes, the same helper code is copied again and again. One copy signs a fresh client in as a given member. Another reads the newest yx_id from a table with a "select max(yx_id)" query and a Convert.ToInt32. PayStateInfoTests, EditSellTests and MemberPagesTests each carry their own versions. These should live once in the shared test Site class, so tests read uniformly and a change to the sign-in check or the id lookup only happens in one place.

Right now PayStateInfoTests builds its own signed-in client in an async As helper: it news up a Site, awaits site.SignIn with the member name, and returns the site. It also fetches the newest product and order ids with inline Convert.ToInt32(Site.Scalar("select max(yx_id) from ...")). EditSellTests has a private Last(table) helper and its own SignedIn. MemberPagesTests repeats both patterns. The instance method Site.SignIn only makes sense on a fresh client, so I am turning it into a static Site.SignedIn(user). It creates the client, hits stubs/SignIn.aspx, keeps the Assert.Contains("已登录") check, and returns the site. I am also adding a static Site.LastId(table) that runs the same max(yx_id) query.

In this file As then becomes a one-line static delegating to Site.SignedIn, and both id lookups call Site.LastId. Behaviour does not change. The id is still the max yx_id after the insert, and that assumes no concurrent inserts into the same table, just as the current code does. Because SignIn goes away as an instance method, any other caller of it probably needs a look so nothing still uses the old form. The existing tests are the check here. They should pass unchanged and still fail loudly through the assertion if sign-in breaks.